Several UI tests for the shipment screens can hang or leak into each other. Some never watch for dialogs at all (shipments list, countries, identification, services), so an unexpected message box blocks the run. Others create the dialog watcher partway through and dispose it by hand at the end, so a failed assertion leaves it running into the next test. The settings test only watches one click. I want every test covered by a dialog watcher for its whole body, cleaned up even on failure, and the watcher must not close the windows the test itself opened.

Right now the tests use the `Dialogs` helper in three different ways. K2, K3, K4 and the refused-credentials test create it after seeding and building the control, then call `Dispose` as the last step before closing the form. If any `Assert` before that throws, `Dispose` never runs, and the watcher stays alive for whatever test runs next. K8 wraps it in a `using`, which is correct. K9 wraps it around only the bad-FID click. K1, K5, K6 and K7 have none. In those tests, a message box the code raises unexpectedly blocks the run until someone closes it by hand.

The fix is one consistent pattern. Every test opens a `using` for the watcher, next to the `using` for the SQL stub where there is one, so disposal is guaranteed and the watcher covers seeding and setup too. The drawback of making the watcher live for the whole test is that it would also see the test's own windows. That includes the host form built by `Shown` and the `UstawieniaDPD` settings form that K9 shows directly, and the watcher could close them as though they were dialogs. The `Dialogs` helper probably already takes a predicate for forms to leave alone, since nothing else in the project has to change for this. I'd still check its constructor to confirm that a true result means "keep".

Marking the test-owned windows is the simplest way to tell them apart. I set `Tag = "test"` on the form `Shown` creates and on both `UstawieniaDPD` instances in K9. I add a small `Guard()` factory that returns a `Dialogs` whose filter is `"test".Equals(f.Tag)`, so every test gets the same rule. Comparing by type would not work: K9's settings form is the same class the application opens, and the host form in `Shown` is a plain `Form`, like many dialogs may be. `Equals` on the literal also handles forms whose `Tag` is null without a separate check.

The remaining edits are mechanical. I remove the inline `new Dialogs()` and the manual `Dispose` calls from K2, K3, K4 and the credentials test. K8's `new Dialogs()` becomes `Guard()`. K9's inner block goes away, and the bad-FID click and its assertion on "Błąd:" now read from the outer watcher. The outer watcher has been collecting since before the first save, so `All` may also hold earlier text. I check for containment, not exact content, so an extra entry does not break it. Tests that never read `dialogs` still declare the variable in their `using`. That is deliberate: the point is the watcher's side effect.

One edge case is the first save in K9. The form disposes itself on a good save, which is expected, and the tag is not supposed to protect against that. It only keeps the watcher from closing the form. Another is `ctr.FindForm().Close()` at the end of several tests. That still closes the tagged host form explicitly, and the watcher is disposed after it, because the `using` wraps the whole block.

On verification: every existing message assertion, such as the skipped-parcel text in K3, the tracking URL in K4 and the refused-credential messages, should still pass. The host forms must stay visible while the tests run. K9's `Assert.True(form.Visible)` after the bad-FID click already pins down that the watcher does not close a tagged form, which is the key new behaviour. Running the suite with a deliberately failing assertion in one test, then checking that the next test behaves normally, would confirm the cleanup.